Every call on the task planner API client has to be given a cancellation token, even when the caller has none and would just pass CancellationToken.None. Some calls also force values that are usually absent: a timer note, or a user id for vacations and the monthly report. The new calendar, team and status code around the planner makes many of these calls, and each one is cluttered with placeholder arguments. The token, and those usually-empty arguments, should be optional, so callers can leave them out. Calls that already pass them must work exactly as they do now.

Today every public method on the planner client, from GetStatusAsync down to GetLargestAttachmentsAsync, takes a required CancellationToken as its last parameter. Each one hands that token straight on to GetAsync, PostAsync, PatchAsync, DeleteAsync or the transfer helper. None of them does anything special when the token is the default one. A caller with no cancellation source has to type CancellationToken.None or default at every call. StartTimerAsync and StopTimerAsync also need a note, even though the body already trims it and turns a blank note into null. GetVacationsAsync and GetMonthlyReportAsync need an int? userId that is only added to the query when it has a value.

The reason for the change is convenience for callers, not a fault in behaviour. The planner is growing background and view code, such as a status service that refreshes every minute and calendar helpers for running and worked time. Most of that code is fire-and-forget or driven by the UI, with no token to pass. I want those calls to read cleanly without changing what goes over the wire. Omitting the token gives CancellationToken.None. Omitting the note gives null, which the method already sends as null. Omitting the user id gives null, which already leaves "user_id" out.

I could add parameterless overloads next to each method. That would double the size of a large surface and leave two signatures to keep in step. Optional parameters keep one method per endpoint. Because the token is always last, I can make it `= default` without reordering anything. I also make the note and userId optional only where every parameter after them is optional too. That holds for StartTimerAsync, StopTimerAsync, GetVacationsAsync and GetMonthlyReportAsync, since only the token follows them in each case. Elsewhere the rule blocks me. GetMessagesAsync and GetNotificationsAsync have a required limit just before the token. The upload method has a required progress argument there. I leave those middle parameters required and only make the token optional.

One edge case is the nullable date bounds of GetProjectReportAsync. They sit before the token, so they could be optional. I keep them required because the method ignores a single bound, and I would rather callers say on purpose that they want no range. Another point is that default values are compiled into the call site. That is fine here, because every caller is rebuilt with this code. If the client implements an interface, the defaults on that interface decide what callers through it see, so the interface needs a look and probably the same defaults. Existing callers that pass a token positionally keep compiling and behave the same. I add no overloads, so no ambiguity appears.

No method body changes. The parsing, the path building, the limit clamping in GetMessagesAsync and GetNotificationsAsync, and the null-argument exceptions in the create and update calls stay exactly as they are. The status service still passes its own token to GetStatusAsync, so it is unaffected either way.

Tests should cover a few things. Calls without a token must compile and reach the API client with CancellationToken.None. StartTimerAsync and StopTimerAsync without a note must send a null note. GetVacationsAsync and GetMonthlyReportAsync without a userId must build a query with no "user_id" parameter. A call that passes a real, already-cancelled token must still be honoured, to show the defaults did not swallow the explicit value.